The group chats list page only builds for Windows. It calls WinUI types directly, both through usings and through the right-click context flyout on chat rows. It also carries using directives for namespaces it doesn't need. The project should compile for its other MAUI targets too. Windows should keep the row context menu, and other platforms should simply go without it.

Right now GroupChatsPage aliases MenuFlyoutItem and MenuFlyoutSeparator to Microsoft.UI.Xaml.Controls at file scope. OnRowLoaded checks whether the handler's PlatformView is a Microsoft.UI.Xaml.FrameworkElement. Either right away or once the handler changes, it calls AttachContextFlyout, which builds a WinUI flyout and assigns it to fe.ContextFlyout. None of these types exist off Windows, so the file cannot compile for those targets. The page also pulls in AccauntModels, PersonalChats and Pages.Chats namespaces it probably doesn't use.

I'll wrap the WinUI aliases, the body of OnRowLoaded after the sender check, and the whole AttachContextFlyout method in #if WINDOWS. OnRowLoaded stays defined on every platform, because the XAML probably wires it to the row's Loaded event. I could move the flyout into a Windows-only partial file or a handler mapper instead. Conditional compilation is the smaller step, and it matches the same fix needed in GroupChatPage. The early return on a non-VisualElement sender stays outside the guard. On other platforms the handler does nothing after that. Other pages need the same unused-using and Windows-only cleanup, and the app shell should expose group chats. A useful check is building for a non-Windows target, then confirming on Windows that right-clicking a row still shows the flyout exactly once.